On the fee extension page, each listed allotment row (a header, ledger and fee category for a student) should carry the identifier of its own fee allotment record. At present it does not, so anything acting on a row may hit the wrong allotment.

Inside the loop over the allotment rows, I already read LedgerFK, app_no and finyearfk from each row, along with the header and fee category in use. Nothing in that loop sets feeAllotPk for the row, though. Whatever the variable holds probably comes from outside the loop or from an earlier row, so a saved or extended row is probably not tied to its own FT_FeeAllot record.

I will look up FeeAllotPK from FT_FeeAllot using the row's App_No, HeaderFK, LedgerFK and FeeCategory, and assign it to feeAllotPk before the row goes into the sheet. I will pass these values as parameters through select_method_wi_parameter, not by string concatenation the way the nearby GetFunction calls do. Rows[0][0] throws if no allotment matches, and I expect the same key to give exactly one row, but I still need to check that. I also need to check where feeAllotPk is used further down. A test should load a student with several ledgers and confirm that each sheet row carries the matching FeeAllotPK.